The switches in the editor for how evaluated points show their values are not connected to the material. Toggling one does not change the evaluated point value material, and it does not show the material's current setting. Users need these switches to control the display of evaluated point values.

This code-behind already forwards UI events to view models: OnRemoteImageMouseUp passes "ButtonUp" to the view model through ExecuteViewModelCommand. The editor for EvaluatedPointValueMaterial is now hosted through a view-host template with EvaluatedPointValueMaterialEditorViewModel, but each toggle button's data context is a switch item, not that view model. So I can't reach the view model through the button's DataContext. I add a Loaded handler that walks up the tree with FindParentViewModel<EvaluatedPointValueMaterialEditorViewModel> and runs its "ButtonInitialized" command with the button as the parameter. The view model can then bind the button to the material property named by the switch.

The binding path probably depends on DynamicProperties exposing set values through ICustomTypeDescriptor. If no parent view model is found, the null-conditional call skips the command. Loaded can fire more than once, for example when the button is re-templated, so the command should be safe to repeat. The XAML for the toggle buttons still needs to hook this handler. A test should check that toggling changes the material's value and that the button starts in the material's current state.